Our tray app's log forwarder to ADP loses information. If a requested property or the AdpCategory is a number, boolean, GUID or another non-string scalar, it is sent with a null value instead of its text. Fatal events are also reported as Information, so the most severe failures look routine downstream. Non-string scalars should arrive as culture-independent text, and Fatal should be reported with the same type as Error.

Right now TryGetProperty finds the property, checks that it is a ScalarValue, then sets result with `scalarValue.Value as string` and returns true. Any non-string scalar therefore makes it return true with a null result. For the category this means the "PerformanceReport" fallback never applies: the `cat!` branch passes null straight through. GetAdpRequestedProperties has the same problem and sends null values. The comments even describe this behaviour as intended. I'll change the conversion to use Convert.ToString with CultureInfo.InvariantCulture and keep a real null scalar as null. That way a double is written with a '.' decimal separator no matter what culture the user's machine runs, and DateTime and GUID values get stable formatting. Returning false for non-strings would be another option, but that would silently drop data, so I don't want it. The file will probably need a using for System.Globalization, and I should check that. I'll also rewrite the two comments so they describe the new behaviour.

In GetLogType, Fatal currently falls through to the default branch and becomes Information. I'll add Fatal as a case next to Error so it maps to GenericType.Error, and update the comment above the switch to match. Tests should check these cases: an integer AdpCategory comes through as its text. A double requested property is formatted with invariant culture even when the current culture is something like de-DE. A null scalar still gives null. A Fatal event is reported as Error.